The copy command's graph-building helpers in the selection tool are cluttered with redundant casts. Every subgraph created from the solution graph gets an "as IGraph" on the way out, and the connection endpoints are cast to IIdentifiable<string> just to read their Id. These casts add noise, hide the real types, and make the code harder to read and maintain. Please tidy this up so the methods return the created graphs directly and read the endpoint ids plainly. The copy behaviour must stay the same.

Right now the clone helper takes a graph, clones it into an ISolutionGraph, repairs it with CloneGraphHelper.RepairGraphAfterClone, and returns it as IGraph through an as-cast. The connection branch builds a subgraph from the node it finds by Id in SolutionGraph. It first casts sourceConnection.Target, or targetConnection.Source, to IIdentifiable<string> to get that Id, then casts the result to IGraph, stores it in a local, and returns the local. The Module and Identifiable branches follow the same pattern with a trailing as IGraph. I read these casts as leftovers. ISolutionGraph and the return type of CreateSubGraphFromOutgoingEdges are probably IGraph already, so each as-cast is an implicit upcast written out by hand. The connection endpoints probably already expose Id with a type that GetIdentifiable accepts.

My plan is to drop the casts and return the expressions directly, collapsing the temporary locals in the connection branch as I go. I want to keep the "as" operators on selectedObject itself (selectedObject as Module, selectedObject as Identifiable). Those narrow an object for overload selection and cannot be removed. I am not changing any control flow. The source-then-target precedence stays, the Solution exception to InsertStrategy.CanInsert stays, and the null fallbacks stay.

Before I remove each cast I need to check two things against the real declarations. First, that ISolutionGraph and the CreateSubGraphFromOutgoingEdges return type convert implicitly to IGraph. Second, that the Target and Source endpoints have an Id of the right type. If either is not true, the code will not compile. That failure is what I want, because it would mean the old as-casts could quietly return null or the old endpoint casts could throw. An existing copy test that covers a module, a connection, and a Solution selection should still pass and produce the same subgraphs.